The budget test class exercises main-duty records, dimensions, values and books, but it never covers creating or editing the budget subjects (indicators) themselves. That leaves the database's indicator procedures unchecked: that saving a subject works, that renaming it shows up in the indicator listing, and that reusing an existing indicator code for a new subject is refused. I want test coverage for those three behaviours. The test data it creates must be cleaned up between runs, so that the save does not collide with a subject left behind by an earlier run.

The test setup resets its fixtures with REPLACE INTO for the dimension tables and DELETE for values, dim values, books and dim members whose keys start with "t37-". The indicators the tests use, such as t37-b0 and t37-b2, are presumably seeded elsewhere and are never removed. The existing test ends after checking DelBudgeMainDuty. Nothing calls SaveBudgetInfo, EditBudgetInfo or GetBudgeIndicatorProc. The comment I plan to write attributes these to the indicator procedures under db/370, and I should confirm that against the service before relying on it.

I'll extend the same test rather than write a new one, because the fixture state (the parent t37-b0 and user t37-u) is already in place there. I'll build a BudgeIndicator with ID t37-b5, code T37B05, a name, parent t37-b0 and IsValid true. I'll serialize it with Utility.Serializer, since these service methods take a JSON string, and assert that the save succeeds. Then I'll rename it and assert that the edit succeeds. Next I'll call GetBudgeIndicatorProc("t37-b0", "t37-u", "0") and check that the single row with ID t37-b5 carries the new name. That pins down that the edit updates in place and does not insert a second row. Last, I'll switch the ID to t37-b6 while keeping code T37B05 and assert that the save fails. This is the duplicate-code refusal.

Because saving creates real rows, the cleanup has to remove t37-b5 and t37-b6, or the next run's first save would hit the leftover code and fail. I'll delete only those two IDs explicitly rather than use LIKE 't37-%'. A pattern delete would also wipe t37-b0, t37-b1 and t37-b2, which the other assertions need. Deleting t37-b6 as well guards against a run where the duplicate check wrongly lets the save through. I should still check whether this listing call with "0" and user t37-u really returns t37-b5, which depends on how the procedure filters children by user.